In the dungeon activity, the player sometimes stops at the foothold and never moves on to the next point. This happens when the move toward the foothold runs out of time before the player arrives. Every move should release the player so the next leg can start.

The caller starts a new PlayerMoveTo only when isPlayerMoving is false, so just one move runs at a time. The current comment says the flag is cleared on arrival, and the move coroutine ends its loop when its time runs out. So if the time runs out before the player reaches the target, which can happen on the foothold leg, the coroutine probably ends with isPlayerMoving still true. The `if(!isPlayerMoving)` check then never passes again, and the player is stuck.

I'll clear isPlayerMoving as the last statement of the coroutine, after the loop. That way every path that leaves the loop normally resets it, whether the move arrived or timed out. The arrival path may already clear it, possibly with a yield break, and clearing it twice does no harm. I'd rather fix it inside the coroutine than add timers at each call site, because the coroutine is the one place every move goes through. I also need to fix the comment near the caller so it says the flag clears when a move ends. A test should run a move whose time runs out before arrival, then check that the flag is false and that the next leg starts.